In the service code that asks the server for the table list, the local variables holding the two batch ids are called kodyId and menuId. Right beside them sits idMenu, which holds the actual menu id. The request sends these as kodybatchid, menuid and menubatchid, so it is easy to mix up which value goes into which parameter. Elsewhere, the settings save checks PlatbaUctenkaTisk.HasValue twice in a row, and a comment repeats the one just above it. The wanted outcome is clearer code that behaves exactly as it does now.

In the table request method, kodyId gets -1 when KodyRozlozeni is null and otherwise gets KodyRozlozeni.KodyBatchId. menuId gets -1 when MenuDenPolozky is null and otherwise gets IdMenuBatch. idMenu stays 0 unless there is a menu, in which case it takes IdMenu. These three go out as kodybatchid, menuid and menubatchid. The trouble is that menuId holds a batch id while idMenu holds the menu id. A reader has to check twice which one feeds menuid. The existing comment even has to explain the difference between them. So the need is readability, not a behaviour fix.

I'll rename kodyId to kodyBatchId and menuId to menuBatchId, so each local matches the KodyBatchId and IdMenuBatch property it comes from and the query parameter it fills. I'll also update the comment so it refers to menuBatchId. I thought about renaming idMenu instead, but that name already fits the menuid parameter and the IdMenu property. Renaming the two batch variables removes the ambiguity with the least churn. The -1 values, the 0 default and the order of the query string stay as they are.

While I'm in the file, I'll deal with two other small things. In the settings save, the outer check on PlatbaUctenkaTisk.HasValue wraps an identical inner check. I'll collapse them into one, which keeps the same JXSPParam being added under the same condition. In the loop over KodyMenu, there is an English comment that only restates the Czech one above it ("ne vsechny mapovane kody maji operace"). I'll delete it so the reader doesn't get the same note twice.

All three variables are locals, so nothing outside the method should depend on their names. Still, a quick search for other uses of the old names is cheap. For tests, the point to pin down is that the outgoing query string doesn't change. With no layout and no menu cached, it should end with kodybatchid=-1, menuid=0 and menubatchid=-1. With both cached, it should carry the batch ids and the menu id in the right places. The settings save should include PlatbaUctenkaTisk only when the value is set.